The robot shop and rental code calls its data accessors through short names that mean nothing, such as gwf, gwj, gwl, gwd and oap on RentalSlotData, RentalGarageData and their shared base class. You cannot tell from a call site whether it reads a name, a tier, a thumbnail key, a robot id or a bay number. That makes the garage view, the shop list and the community controller hard to review and easy to get wrong. I want these accessors to have names that say what they return, with every caller updated and nothing else changed.

Today the garage view fills rental slots with calls like pair.Value.gwf() for the robot name label and gwl() passed into RobotDataRules.kno for the rating label. The thumbnail load passes gwj() to ThumbnailLoader.LoadThumbnail. The buy-rental slot is hidden when gwf() returns an empty string. Its component.id comes from gwd(). ShowRentalGarage formats oap() as the bay number label. The only way to know what each call returns is to open RobotShopRobotData, RentalGarageData and RentalSlotData. There, gwf returns name, gwj returns thumbnailKey, gwl returns tier, gwd returns itemId and oap returns bayNumber.

I'm renaming each accessor to say what it returns: GetDisplayName, GetThumbnailKey, GetTier, GetRobotId and GetBayNumber. I'm also renaming the setter gwe to SetName, plus gwp, gwh, tzr and uag on RentalSlotData to GetRobotClass, GetDescription, GetCreator and GetListItem. The response field kqy becomes robots. Only names change here; every body stays the same. I'm not adding properties or wrapper methods next to the old names. That would leave two ways to read the same field and keep the unclear names alive. A direct rename makes the compiler find every caller.

RentalSlotData and RentalGarageData each declare their own gwl, so both have to become GetTier. Otherwise this file, which reads the tier off both types, stops compiling. GetDisplayName and GetThumbnailKey live on the base class, so one rename covers both subclasses. Callers outside this view must move too: the shop list item view, the community controller's paging and preview code, and GarageController's rental paths for slot index, renaming and name lookup. Other files probably call these names as well, so I'll rely on a full build to catch them. Some accessors I'm leaving alone for now, including gwt, gwx, oal, uac, uad, uaf and the base-class method below gwf that also returns name. That base-class method needs a look so it doesn't get confused with GetDisplayName.

Behaviour should not change at all, so the checks are equivalence checks. A RentalSlotData should return its itemId from GetRobotId, its tier from GetTier and its name from GetDisplayName. A RentalGarageData should return the bay number it was built with from GetBayNumber, and SetName should change what GetDisplayName returns. In the view, an empty display name should still hide the buy-rental slot. GarageController should still compute the rental view index as slots.Count plus the bay number.